The swing path-angle step breaks when its debug text slot is unassigned: PlayMaker leaves an empty FsmObject wrapper there, and the step then fails instead of finishing. When the slot is empty it should be skipped, the state should move on, and the path angle should still be saved.

Right now the path action only checks that the DubugTextOBJ wrapper is non-null. Then it casts Value straight to Text. PlayMaker gives an unassigned field a wrapper whose Value is null, so the cast hands back null and setting .text on it throws. The action aborts partway, which probably stops the state from advancing. If the slot holds a GameObject instead, the hard cast throws too, unlike the other fields, which hold GameObjects.

I'll guard on Value being non-null. I'll also resolve the Text softly: first with an as-cast, then with GetComponent<Text> when Value is a GameObject. If no Text turns up either way, I just skip it. The test should reset savePathAngle to 0 and assign a bare new FsmObject. Then it sets the "Path" state and asserts two things: the FSM has left "Path", and savePathAngle equals Info.PathAngle to 4 places.